A client that joins a running room gets two things wrong. It can decide for itself who the master is, instead of taking the master recorded in the room. Its level clock also disagrees with the master's after the master sends its time. A joiner should keep the room's master and announce none of its own. Its clock should match the master's level time, counted from the room's start. Otherwise players in the same match see different masters and different times.

PlayerView announces a remote player through OnPlayerConnected only after that player's properties are synced. GameManager's PlayerView_OnPlayerConnected hands the master to the newest player whenever the recorded room.Master is not registered. On a joiner, the room master's view is often not registered yet when another view announces, so the joiner overwrites the master. That probably goes out as an RPC on view 1 to Others. I will announce each view from its start, since players are keyed by owner id from then on. I will also apply the takeover only when Networking.AmIMaster(). Other clients then read the master from the room's properties. Just delaying the check would still leave the race on a joiner.

SyncClock receives the master's Clock() plus room.StartTime but stores that value directly as DeltaTime. That is not a difference at all. It should store Time.timeSinceLevelLoad minus the received value, so DeltaTime says how far the local level time runs ahead. The test should replay what a room delivers, in order. First the master's player spawns. Then view 1 answers with room properties that include the start time. Then view 1001 answers with its player properties, model and ready in one message. SpawnRemotePlayer needs the same single-message form. The test should check that nothing goes out on view 1 to Others. It should send SyncClock with a value 300 s past the start and check that Clock() lands near 301 after 60 frames. Because the model can now come before the view is fully set up, the BoneDefiner lookup should search the model itself and include inactive children.